The estimate file catalogue and its backup list currently open through the Jet OLEDB provider, using a password-protected Access connection string. That provider is Windows-only, so the catalogue and backup cannot be read anywhere else. We want both to open as SQLite database files through the same kind of connection the other estimate data now uses. Callers should still set each path as a plain file path, including Windows-style paths with backslashes, so the rest of the application can move off Jet as well.

Right now the catalogue connection string is built from a Microsoft.Jet.OLEDB.4.0 provider string, the bare path as the Data Source, and a Jet database password setting. The backup connection string is built the same way. Each setter then wraps its string in a new OleDbConnection. The current-estimate connection manager is moving to Mono.Data.Sqlite, and a matching manager for the estimate master is being written on the same pattern. This class has to follow, or the table adapters for the catalogue and backup will still expect OleDb connections.

I am keeping the structure exactly as it is. The property setter still takes a bare path, and the getter still returns the full string. The setter still builds a fresh connection without closing the old one, and the comments telling callers to close first and call SetConnection again still apply. Only the type changes, to SqliteConnection, and the string becomes "Data Source=" plus the path. The code elsewhere passes paths with backslashes, so I replace "\" with "/" to keep them usable off Windows. The password part goes away because SQLite has no Jet password. The summary comment drops its mention of a shared password. I am not adding quoting or escaping of the path, so a path containing a semicolon would still break the string, just as before.

The typed adapters for the estimate-file-data and backup datasets probably need regenerating against the Sqlite types so that their Connection properties accept a SqliteConnection. That still needs a look. A test should create catalogue and backup databases from the schema scripts and check that every stored column reads back as its DataSet type. It should then set a backslash path through the property, wire the adapters, open, fill, and close.